The hashing helpers in the HashFixer namespace have wrapper methods. Each one stores the result of Compute, or of the Base64 decode, in a local called ReturnValue and then returns that local on the next line. This adds noise to every method and hides how thin the wrappers really are. Please tidy these methods so each returns its result directly, without changing behaviour.

Every wrapper in this file ends the same way. It calls Compute on the prepared byte array, assigns the byte[] to ReturnValue and returns it. DecodeBase64 does the same with the string from Encoding.ASCII.GetString over Convert.FromBase64String. The local does nothing: it is never inspected, logged or changed. I'll return the expression directly. The companion file has the same pattern with Compute(Bytes, 0), and I'll clean it up the same way so the two stay in step.

I'm keeping the checked blocks where they already exist. Returning from inside checked means the same as assigning inside it, and the file's own comment says checked does not reach into Compute, so its arithmetic still wraps either way. Removing the blocks might be worth doing later, but that is a separate question. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the file-reading wrapper that uses MyProject.Computer.FileSystem.ReadAllBytes also stay as they are. Exceptions are unchanged too: a bad Base64 string still throws from FromBase64String. A test only needs to confirm that each wrapper still returns the same bytes and strings for fixed inputs.